When the program starts with a saved item that is armed for a last-minute bid, and that item has since gone from the site, the start should still carry on and arm nothing. Today a stale armed entry can end up armed against an invalid page.

The start-up path reads the saved items and, for an item with blm set, waits until the first fetch has finished. It then calls bid_last_min(item.maxamount) when the id checks out, a source exists and the time left is not zero. None of those conditions says that the fetched page actually passed the checks. When the first fetch finds the invalid-item page, container.invalid_page is called, but source can still be non-null. So the arming condition probably needs a further check, ready, that is set only when the page passes validation.

The test belongs after the existing start-and-close sequence. It builds a Hashtable with one entry keyed by site.ItemUrl("998"), an item_details with blm true and maxamount 9, and serialises it with BinaryFormatter into blsitems.gen, the file the app loads on start. It starts the app, waits until the status text begins with "Invalid item page", and then asserts that urltable is empty. That shows the start still finishes and leaves nothing armed. I still need to check that the fake site treats id 998 as missing.